Loading a room whose data carries no ceiling partition list throws a null reference exception while the 3D white-model ceiling is being drawn. This breaks the load coroutine. Rooms without shaped ceiling partitions should load normally and simply draw no partitions.

Inside DrawRoomScript, after SetChoose3DCeilingFloorTexture(rdto) is yielded, the code iterates rdto.CeilingPartitionList. It calls DrawCeilingPartition.current.RefreshCeilingPartitionMesh for each entry, then checks the list's Count to turn off ceiling-open drawing with setCeilingOpenDrawState(false). Neither step checks for null. Room DTOs that never had partitions, probably older saves or data deserialized with the field missing, arrive with a null list. The foreach then throws and the coroutine stops partway through drawing the room.

I'll guard the whole block with one null check on rdto.CeilingPartitionList. I prefer that to normalizing the DTO to an empty list, because it changes nothing else about how the DTO is built or serialized. For null, nothing runs, which matches the empty-list case: no meshes are refreshed and setCeilingOpenDrawState is not called. A test should load a room with a null list and with an empty list and confirm both finish loading with no partitions drawn. A populated list should still refresh every partition and disable open drawing.